The imaging helper names are moving away from the old "obmeza" prefix. Other parts of the library, such as the scanning entry points and the scanner settings, have already moved over. The class that rotates a scanned image by 180 degrees still calls the helper under its old name, so the project cannot build consistently. Rotation needs to go through the same shared imaging helper as everything else, and its behaviour must not change. That means the JPEG or TIFF overwrite, the fallback save under a "_rotada" name, and the same error codes and messages.

Right now obmezaRotarImagen rotates the image held in _ImageId by 180 degrees without flipping. It then saves the result over sRutaCompleta. If the extension is exactly ".jpg" it saves as JPEG at quality 100, and otherwise as uncompressed TIFF. After each save it reads GetStat. If the overwrite fails, it tries again under a name built by replacing ".jpg" or ".tif" with "_rotada.jpg" or "_rotada.tif". If that second save also fails, it sets EResultado.ErrorImagen and puts the status text followed by ". No se ha podido Rotar la Imagen" in the message. If the second save works, it releases the old image, reloads _ImageId from the new file and points sRutaCompleta at it. Every one of these calls goes through obmezaGdPicture.oGdPictureImaging.

The trouble is only that name. Elsewhere the shared helper is now reached as ntnGdPicture. Procesar's constructor calls ntnGdPicture, and the TWAIN wrapper is now ntnTwainIdentidad in Procesar and in the new Config class. This class still uses the old qualifier, so it no longer lines up with the rest of the project. I plan to change the qualifier from obmezaGdPicture to ntnGdPicture on every call here: Rotate, both SaveAsJPEG and SaveAsTIFF calls, every GetStat check, ReleaseGdPictureImage and CreateGdPictureImageFromFile.

I considered two other options. One is to keep an old-named alias module that forwards to the new one. That would keep the old prefix alive and hide where the real helper sits, which defeats the point of the rename. The other is suggested by Config, which calls oGdPictureImaging without any qualifier. I could drop the qualifier here too and rely on the module being in scope. I'd rather keep the explicit ntnGdPicture prefix. It keeps the rename a plain one-for-one swap and makes it obvious which instance the calls use. It also avoids depending on how name lookup happens to resolve in this file, which I would need to check first.

The most important thing is to keep the logic exactly as it is. GetStat reports only the most recent call on that same imaging object, so every save and the status check right after it must use the same qualified instance. I'll leave the extension comparison, the "_rotada" renaming, the order of the release and reload, and the result codes and message text untouched. This change is only meant to move the class onto the new name. Any behaviour changes should be reviewed separately.

The same old name probably appears elsewhere. This class has code before and after this block, such as where _ImageId is loaded, and it may also use obmezaGdPicture. Other classes may too. I'll search the whole project for "obmezaGdPicture" and "obmezaTwainIdentidad" and make sure none are left. I also need to check that the helper module really exposes oGdPictureImaging under the new name. The class name obmezaRotarImagen and the local variable oObmezaTwainIdentidad in Procesar still carry the old prefix. Whether to rename those too is open. It doesn't affect compiling, and renaming a class could break callers, so I'll leave them as they are for now.

For tests, the first check is that the project builds with no old-name references left. After that, rotating a writable .jpg and a writable .tif should overwrite each file with a copy turned 180 degrees and return Correcto. If the original can't be written but the folder can, I should get a "_rotada" file, with sRutaCompleta and _ImageId pointing at the reloaded image. If neither save works, the result should be ErrorImagen with the status text followed by the same Spanish message as before.